When the scheduler restores the user's selection or selects a task's field in Microsoft Project, it treats the task ID as a row number. This only works when the view shows every task in ID order. With a filter, sort, grouping or collapsed summaries, the wrong row gets selected, or the call fails. The correct task should be selected in every view layout. Separately, the check that decides whether the progress view and chart table can be applied breaks if reading the active project throws, and it leaves that project reference unreleased.

Several helpers pass a task ID straight into Project's row-based selection calls. The finally block that restores the user's selection calls SelectRow with savedSelectedTaskId as an absolute row. The range-selection helper and the single-field helper, with its preferred name and its aliases, call SelectTaskField with the task ID as the row and RowRelative set to false. A row index is a position in the current view, not an ID. Once a filter, sort, outline collapse or group is active, ID 12 might sit on row 3 or not be visible at all. So these calls select the wrong cells or throw.

My fix is to navigate by ID first with EditGoTo(taskId, Type.Missing), which finds the task wherever it sits in the view. Then I select relative to that position: SelectTaskField with row 0 and RowRelative true, keeping the existing column offset and the extra-row arguments for the range case. I considered translating ID to row myself by walking the view's rows, but that duplicates what Project already does and is fragile with grouping. In the range helper, I check the EditGoTo result and return false if navigation fails, instead of selecting from wherever the cursor happens to be. In the field helper, each attempt, for the preferred name and then each alias, calls EditGoTo again before selecting, because a failed attempt may have moved the cursor. For restoring the selection, EditGoTo alone is enough, and it stays inside the existing swallowing try.

Separately, the method that applies the progress view and chart table reads app.ActiveProject inside its null check and never releases it. Reading it can throw when no project window is in a usable state. I'll read it once inside its own try, treat a failure as null so the method returns false, and release it through ComReleaseHelper.ReleaseComObject in a finally. I still need to confirm that the helper tolerates a null argument.

Tests should pin down a filtered or sorted view where a task's ID differs from its row, and check that the selection, the restored selection and the field or range selection land on that task. A task hidden by a filter should make the range helper return false. An ActiveProject getter that throws should yield false without an exception.